The data-access selectors that feed the automatic accounting document screen are being widened so that callers can pass one more text argument that narrows the rows they return. This screen's source picker calls every one of those selectors: the paid-cheque, received-cheque, promissory-note, cash, bank, transfer, draft, voucher, purchase and sale ones. Once they take the extra argument, it will no longer build. The screen should keep working exactly as it does today and list every pending row for the chosen source, with no extra narrowing.

The load routine switches on Enums.AC_Fix_AutoDoc and builds one Treasury, Purchase or Sale object per case. It then fills _Dt from that object's Select_For_AutoDoc. The call shapes vary. TR_ChequePayD gets a comma-separated list of action codes as text, "1,3" for Spend and a single code for the others. TR_ChequeRecD gets a TR_Fix_ChequeRecAction value. TR_SafteD gets both a safte type and a safte action. Several selectors take no argument at all: TR_ChequeRecH, TR_BankToBank, TR_CofferToCoffer, TR_Draft and the four invoice headers. None of these calls passes anything that narrows the result beyond the source's own type or action.

The need comes from the selector side. Each Select_For_AutoDoc is gaining a trailing text argument that lets a caller add its own narrowing, probably so other screens can ask for a subset. Every call here has to supply that argument. This screen wants everything it got before, so the value I pass should mean "no extra condition", and the obvious value for that is an empty string.

I could declare the new parameter Optional with a default of "" and leave this file alone, and VB would allow it. I would rather make the argument required and write it out at each call. Passing it explicitly makes it plain here that this screen deliberately asks for no filter. It also stops some other caller from silently missing the new option when the signatures change. So every call gets "" appended after its existing arguments, and the case structure, the comments and the objects created stay as they are.

There are edge cases to watch. For TR_ChequePayD the first argument is already a free-text list, so the new text argument must go after it and not be merged into "1,3". For TR_SafteD the empty string becomes the third argument, after type and action. For the calls with no arguments, the empty parentheses or bare call become a single-argument call. I also need to check that each selector treats "" as no condition. The risk is that a selector which concatenates the argument into its query ends up with a dangling AND or a malformed WHERE clause, and that still needs a look in each data class. The unmatched-case behaviour doesn't change: _Dt is assigned Nothing before it reaches the grid, which clears it.

Other call sites of these Select_For_AutoDoc methods elsewhere in the project need the same treatment, probably with "" as well unless a screen really wants a narrower set. The selector bodies are where the real behaviour lives, and they must keep their current queries when the new argument is empty. The AC_Fix_AutoDoc values used here still have to exist under the names referenced.

A test should pick each AC_Fix_AutoDoc source and confirm the grid shows the same rows it did before the signature change. That means both the Spend case, which reads actions 1 and 3 together, and the single-code paid-cheque cases must match. The BankProfit/BankCosts pair must still read TR_BankTransaction and the BankIncome/bankCost pair TR_BankTransaction_2, with their row sets unchanged. A further check should call one selector of each shape directly with "" and with a non-empty condition. That confirms the empty case builds a valid query and returns the full set.